When avatar setup fails, for example because the asset bundle cannot be loaded, the failure is only logged and setup keeps going. The conversation can then start with no agent assigned. Setup should stop cleanly instead, and the user should see a clear error on the loading screen. Separately, building the system instructions should not fail when the avatar entry in the conversation data has no "name" field.

Right now the coroutine waits for the AvatarSetup task. If the task faults, it only calls Debug.LogException and then carries on to the later setup steps, which use agent even though it may never have been assigned. The fault usually comes from the bundle callback. On failure that callback shows a loading-screen error and leaves avatarPreset null, and AvatarSetup then dereferences avatarPreset. I want the fault branch to show "Error: failed setting up avatar" through LoadingScreenManager.Instance.ShowErrorMessage and then yield break, so nothing downstream runs without an agent. The comments that describe the old "only logged" behaviour need updating to match. The bundle path may then show two error messages in a row; I should check how ShowErrorMessage handles a second call.

In the instructions builder, conversationData["avatar"]["name"].ToString() throws whenever the name field is missing and any prompt module has text. This code runs even when an id was supplied. A null-conditional ?.ToString() makes the concatenation drop the name instead of throwing. A test should check two things: a faulted avatar task stops the coroutine and shows the error, and prompts built without a name field do not throw.